The Android rewarded-video test for season unlocking checks progress through `SeasonDefinition.GetVideosToWatchLeft()`, a derived count. That does not confirm a watched video was actually recorded in storage. The test should check the stored per-season watched count: it stays at zero after a failed or unanswered ad, and rises to one after a successful one.

The test opens the season menu, takes `season.selectedSeason` once, and compares `GetVideosToWatchLeft()` before and after the ad flow. It expects the value unchanged after the failed attempt and one less after `AndroidPlugin.AnswerVideoSuccess()`. That only proves the derived number moved. It does not prove the count was written to `GameEngineStorage`, which is what survives a restart. The season tests alongside restart on the same storage, so the persisted key is the thing to pin. Holding onto `selected` also hides any case where the menu's selection changes underneath.

Instead I'll read the plist directly with a small `Func<int>`. It calls `getInt("SeasonVideosWatched." + season.selectedSeason.seasonName, 0)` and re-resolves the selection each time. The asserts become absolute: 0 after the first ad with no success answer and the 1.5-second wait, then 1 after success. This assumes a fresh world with nothing watched yet. The key format must match whatever the season code writes, which I'll confirm. `Func` needs `System` in scope, so I'll check the file's usings.